The backing fields in the one-process workflow dialog view model have misleading names. The traverse and survey-return radio options are stored in fields named for unrelated ideas such as row deletion, previous navigation, preview visibility and validation, and the footer prefix field is also misnamed. That makes the code easy to misread and risky to change. Rename them so each field says what it holds, with no change in behaviour.

At present TraverseByTraverse reads and writes canDeleteRows, and TraverseEncoding uses isDefaultsApplied. TraverseCompassAdjustment and TraverseTransitAdjustment sit on isPreviewVisible and isValidationPending, and SimpleSurveyReturns sits on canGoPrevious. The field initialised from StringTable.FooterPrefixDefault() is named footerPrefix. None of these names match what the properties mean, so anyone touching the radio-group pairs or the state restore has to map each name back by hand. I'll rename each field after the property it backs. That means traverseByTraverse, traverseEncoding, traverseCompassAdjustment, traverseTransitAdjustment and simpleSurveyReturns, plus titleOcrPreviewMessage for the footer field. The initial values and types stay as they are. Renaming is enough, and changing property names or storage shape would ripple into bindings.

Every use has to follow. That covers the property getters and setters in the other partial file, including the inverted partners TraverseSetAlongBoundary, TraversePickOnScreen and ComplexSurveyReturns. It also covers the restore code that calls GetBoolOrDefault and the Resolve*Flag helpers. I still need to find every reader of footerPrefix, probably elsewhere in the partial class. Tests should pin down that the paired radio properties still toggle each other, that compass and transit can both be false, and that restoring from saved state gives the same values as before.